In the measuring code, the block that logs how much of the cycle's time limit is left uses the opaque locals `t1` and `t2`. Rename them so a reader can tell which is a deadline and which is the remaining minutes. Behaviour and log output must not change.

When `RestrictCycMsTime` is enabled, the code adds `MaxCycMsTime` minutes to `CurrentCycStartMeasureTime` and stores the result in `t1`. It subtracts `DateTime.Now` from that and keeps the `TotalMinutes` in `t2`. It then logs the value formatted "F1" through the "TimeLimitInThisPeriodRemainFormat" string. The names say nothing about what they hold, so the reader has to re-derive it from the arithmetic. I'm renaming them to `cycDeadline` and `remainingMinutes`. The same rename pass is happening in other BLL files, replacing names like `dt2`, `i2`, `s1` and `str1`.

I'm deliberately leaving the logic alone. That includes the case where the deadline has already passed and the logged value goes negative, because that is a behaviour question, not a naming one. Both variables are locals inside the `if` block, so nothing outside it is affected. The check is simply that the project compiles and the logged text is identical before and after for the same inputs. No new test is needed beyond confirming existing ones still pass.